The flat-rate report in the client's Berichte area reads free field 1 of the project (planned number of flat rates) and free field 2 (the "Verwendet" value). Values with decimals or written in the user's regional number format, such as "10,0", are probably read as missing. Planned becomes 0 and Verwendet falls back to the computed value. Both fields should be read as the number the user typed.

Both values are read today with KonvertiereInInt64 on the project's attribute value. The code treats a null result as "missing": planned becomes 0, and Verwendet becomes planned minus counted. The likely cause is that this conversion only accepts whole-number input and returns null for decimal or culture-formatted text. A user who types "10,0" or "4.5" then sees planned 0 and a fallback Verwendet, which is wrong. I need to check how KonvertiereInInt64 treats such text before I rely on that.

I want a conversion that reads text in the current culture and passes real numbers through unchanged. It should return null only when the value is missing or is not a number, so the ?? fallbacks keep their meaning. I'll add KonvertiereInDezimal next to KonvertiereInInt64 in the shared extension class. It parses strings with NumberStyles.Number in CultureInfo.CurrentCulture. It converts IConvertible values but excludes DBNull, DateTime, bool and char. In the report I cast its result to long?. A null stays null, so both fallbacks are unchanged, and a fraction is cut toward zero. A value far beyond the long range would throw on the cast instead of clamping; I accept that for realistic counts. lVerwendet can still be negative, as the existing comment says.

Tests should cover:
- "10,0" in a comma-decimal culture gives 10.
- A numeric attribute value passes through.
- An empty or non-numeric free field still gives 0 for planned and planned minus counted for Verwendet.